The discovery profile save routine and the routine that loads a discovered node's interfaces and volumes are hard to read, because their loop variables and locals have placeholder names: item2 through item8, flag, credentialsByProfile2, iPBulkByProfile. A reader has to trace each one back to its collection to learn what it holds, and the long SNMP credential loop is the worst case. Please give these variables descriptive names so the code explains itself. Behaviour must stay exactly the same. This is a readability cleanup only: no change to what gets deleted, inserted or loaded, or in what order.

The save routine rebuilds a profile's child rows by first deleting what exists and then inserting from the configuration. It handles search ranges, subnets, IP bulk entries, options, v1/v2c credential links and v3 credential links, and then walks configuration.Snmp. Seven of the loop variables are named item2 through item8. The SNMP loop is the longest of these. It holds item8 through a version check, three switch statements that map the authentication level and the authentication and privacy methods, and a final DiscoveryProfileCredentialsV3Entry.Insert with eight item8 references. It is hard to see that item8 is one SnmpEntry. The two credential collections are called credentialsByProfile and credentialsByProfile2, so nothing says the second one holds the v3 entries. The node loader passes a bool named flag to GetIfsByNode and GetStorageByNode, which tells a reader nothing about what that argument controls.

My plan is to rename in place and nothing more. The loop variables become range, subnetEntry, bulkEntry, optionEntry, credentialEntry, credentialV3Entry and snmpEntry. iPBulkByProfile becomes ipBulkByProfile, and credentialsByProfile2 becomes credentialsV3ByProfile. In the node loader, flag becomes includeIgnored, item2 becomes storage, and the inner DiscoveryVolume local becomes volume. I could also pull the repeated delete loops into a helper, or move the SNMP v3 mapping into its own method, since the code invites both. I'm not doing either here. The stated goal is readability with unchanged behaviour, and a pure rename is easy to review line by line. Restructuring can come later as a separate change.

I have to watch for name collisions. The first loop in the save routine already uses item, so the renamed variables must not shadow it or anything else in the enclosing scope. Each foreach variable is scoped to its own loop, so reusing names across sibling loops would be fine, but distinct names read better anyway. In the node loader, the interface loop inside the _isInterfaceAllowed block keeps item for its DiscoveryNodePhysicalIfEntry. The volume loop used to declare a local also named item inside a sibling loop. Renaming it to volume removes that confusing reuse. The name range has no meaning as a keyword in C#, so it is usable as an identifier.

The name includeIgnored is my reading of what that parameter means. I should open the signatures of GetIfsByNode and GetStorageByNode and use the actual parameter name, if it differs, so the call reads correctly. The value stays false in both calls. asNewNodes is already well named and stays as it is. The comments about the deletion order, the version fall-through and the AuthLevel checks stay where they are. The conditions they describe are untouched: SNMP1 or SNMP2 take the community path, AuthLevel != 0 gates the auth method, and only AuthPriv keeps the privacy method.

Nothing outside this file should need to change. All the renamed symbols are locals or loop variables, not members, so no caller or serializer can see them. I'll still build to confirm that no reference was missed. A stale item8 or item2 would fail to compile, so the compiler catches most mistakes. The risky case would be a rename that silently binds to a different variable of the same type, which is why I'm avoiding shadowing.

Since behaviour must not change, existing tests are the main check. If coverage is thin, a round-trip test is worth adding. It would save a profile with one v1, one v2c and one v3 entry with AuthPriv, SHA and AES, then reload the profile. It should assert that the v3 entry keeps its level, auth method and encryption method, and that each entry keeps its OrderID and Selected flag. A second test would load a node whose InputStatus contains IgnoreKeep with interfaces allowed, and confirm that the interfaces and volumes are populated and InterfacesVolumesLoaded is set.